The code that builds the help/welcome page with the note explaining the sidebar and the calendar bookmark icon probably does not compile. The project needs to build again, and that explanatory text should still show black in the light theme and white in the dark theme.

Right now the label with the explanatory text is created inline and `SetAppThemeColor(Label.TextColorProperty, Color.Black, Color.White)` is chained onto the object initializer. The whole expression is then handed to the stack's `Add` call. As far as I know, `SetAppThemeColor` is an extension that returns void rather than the element. If so, there is no value to add to the stack and the compiler probably rejects the call.

My fix is to add the plain label first and then apply the theme colour to it through `stack.Children[1]`. That works because the extension is defined on bindable objects, so a `View` taken from the children list accepts it. The index assumes this label is the second child, which the surrounding setup probably guarantees, but I should check it. If a child is ever inserted before the label, the colour would land on the wrong element. A local variable would avoid that risk, but indexing matches the existing style. A test should confirm that the page builds and that the label's text colour follows the app theme.